In the GSC view, the code that fills in a channel's command buttons stores the entry from `MyUnit.CommandChannels` in a local called `meter`. These are command channels, not meters, so the name misleads readers. The local should be named for what it holds, and behaviour should stay the same.

When a channel is a command channel, the else branch looks it up in `MyUnit.CommandChannels[channel]` and keeps it in a local named `meter`. It then sets `box.CommandB.Text` to its `LowerLabel` and `box.CommandA.Text` to its `RaiseLabel`, and builds the buttons array with the lower button first and the raise button second. The name `meter` probably comes from the meter-display branch next to it. It suggests the wrong kind of object and makes the lower/raise mapping harder to follow. Renaming it to `command` matches both the collection it comes from and the buttons it labels.

This is a rename of a local variable only. Its scope ends inside this else block, so nothing outside needs to change. The label assignments, the B-is-lower/A-is-raise pairing and the array order all stay the same. No new test is needed, but existing tests that check the button captions should still pass unchanged.